The derivative helpers for multilinear interpolation return wrong slopes when an argument has a large magnitude. The single-argument derivative and the routine that computes the derivative for every argument both shift the argument by a fixed tiny absolute step. For large values, that shift is lost or badly distorted in floating-point rounding, so the result is zero or noisy instead of the slope of the grid cell. Derivatives should be reliable for any argument magnitude and keep working as they do now for small arguments.

Today `MultilinearDerivative` takes a central difference with a fixed step of 1e-12 in absolute units. It evaluates the interpolant at `aArgs[aArg]` minus and plus that step and divides by twice the step. The existing comment already admits that rounding error grows when the argument is large relative to the step. A double has about 16 significant digits, so once the argument reaches a few thousand or more, adding 1e-12 moves it by at most a few ulps, or not at all. The two evaluations then collapse onto each other and the quotient becomes zero or garbage. The all-arguments routine has the same flaw, because it uses a single `lStepSize` for every index.

I want the step to be relative: 1e-12 times the argument's absolute value, but never below 1e-12. That keeps today's behaviour for arguments with magnitude up to 1, and it keeps the two shifted points distinct after rounding for larger ones. Using `Math.Abs` covers negative arguments. Using `Math.Max(1.0, …)` means an argument of zero still gets a non-zero step, so a pure relative step is not enough. In the loop, each index needs its own step. That step must be used consistently for both evaluations and for the divisor.

Because the interpolant is piecewise linear, the cell-slope and grid-point averaging reasoning is unchanged, and the comment only needs to describe the new step. In the loop, each argument is left shifted by its own step for later passes, which only matters near cell boundaries, as before. Tests should check the slope at a large argument, for example around 1e6, against the known cell slope, and also at zero and at a negative value, for both functions.